The backing fields of the OSD display row class in the monitor view models have meaningless names (tx, ty, tz, ua, ub). Because of this, a reader cannot tell which field holds the identifier, the name, the value, the unit or the maximum without tracing each property. I would like every field to be named after the property it backs, so the class reads plainly and is easier to maintain. Behaviour must not change: the "--" placeholder for Name stays, and so do the ordinal string comparisons, the numeric equality checks and the change notifications.

OsdDisplayContent has five properties: Id, Name, Value, Unit and MaxValue. Each setter compares the incoming value with a private field and returns early if they are equal. Otherwise it stores the value and raises NotifyOfPropertyChange with the property's name as a string literal. The string properties use string.Equals with StringComparison.Ordinal, and the two doubles use ==. The fields are called tx, ty, tz, ua and ub, which says nothing about what they hold, so the only problem is readability. I plan to rename each field to the camel-case form of its property: id, name, value, unit and maxValue. Name keeps its "--" initialiser.

The awkward one is Value. Naming its field "value" puts it in conflict with the setter's implicit value parameter. Inside the setter, a bare "value" means the parameter, so the comparison and the assignment must read this.value on the field side, or the setter becomes a self-comparison and a self-assignment. The getter has no parameter in scope, so "get => value" there refers to the field. I could pick a name like currentValue to avoid the clash, but I prefer to stay consistent with the other four and qualify with this where it is needed. The existing comments about NaN always notifying and 0.0 equal to -0.0 still hold, because the comparison operator stays the same.

The fields are private and the property names and notification strings stay the same, so nothing outside the class should need changing. Bindings probably depend on the property names rather than the fields, but anything that reaches private fields by reflection is worth a quick search. A test should check that setting Value to a new number notifies and updates the getter, that setting the same number does not notify, and that NaN notifies on every assignment. It should also confirm that Name starts as "--" and that a case-only change to Id still notifies.